In the mobile invoice view, the check for whether the signed-in user may act on an invoice never matches. Notification entries hold the SAP user name, but the check compares them with the login name. Users who are forwarded the invoice or liaise on it should be recognised. The liaise-with restriction should also apply when the PO has its own approver.

The loop walks InvoiceDetails.Invoice.UserNotifiedList and compares each userNotified.UserName with UserSession.UserDetails.UserName. If a LiaseWith entry names the user and InvoicePOHasApprover is set, forwarded is cleared. Any other entry naming the user returns true at once. The UserNotified entries are probably keyed by SAP user name, like the SAPUserName that the release call passes. Where login and SAP names differ, neither branch ever matches, so the user is never treated as notified and the PO-approver restriction never applies. The fix is to compare against UserSession.UserDetails.SAPUserName. Adding a mapping from login name inside the loop would leave two sources of truth.

The same comparison appears in the desktop forward check, the release/approver checks and the mobile approve page, and each needs the same switch. A test should sign in as a user whose login name differs from their SAP name. It should check that a non-LiaseWith entry grants access, and that a LiaseWith entry with a PO approver clears forwarded.